The multi-chart workspace's chart handler is still wired to the old multi-chart view model and old chart dialog. It no longer fits the reworked workspace page and trading tabs. When a user opens a single chart from a multi-chart cell, they should get the regular trading page tab for that cell's market, with the cell's settings carried over. Calls coming in from the chart page's script should also reach the handler that owns that browser. Without this, the workspace can't open charts in the new tab layout.

Today `MultiChartHandler` stores and accepts a `MultiChartViewModel`. When a chart item is opened, it looks the market up with `MarketsVm.GetMarketAsync(exchangeId, marketId)` and opens a `MarketChartDialog` in a new tab through `TabsControlManager.Instance.Open`. The workspace page is now `MultiChartDialogViewModel`: it builds the handler and calls `Reload` on it when the page (re)loads. Trading tabs are `TradingPageViewModel`, which other code already constructs from a market view model plus a multi-chart item. So I retype the field and constructor to `MultiChartDialogViewModel`, and open `new TradingPageViewModel(marketVm, item).BuildUp(false)` with the market found through `MarketsVm.FindMarketAsync`. I keep the surrounding try/catch so a failed lookup or open still lands in the existing error path.

The script binding is created with a parameterless `BrowserBoundObject`, so calls from the page have no way back to this handler. I'll pass `this` into it, which means `BrowserBoundObject` needs a constructor that takes the handler. The registration stays guarded by `IsBound("boundAsync")`, so on a reused browser the first registered object, and the handler it holds, is the one kept. I need to check whether a browser ever outlives its handler. The chart-service, trading-model and SDK chart usings are no longer used here and go away.

A test should open a chart from an item whose market exists and check that one trading page tab opens for that exchange and market with the item's settings. It should also cover a market that can't be resolved, which must go through the catch rather than crash.